The UI test suite repeats the same two boilerplate patterns in almost every test class. One looks up a named control on a dialog by scanning all of its controls, filtering by type and matching on Name. The other builds a throwaway file path in the temp folder from a new GUID and an extension. Several classes keep their own private copies of these as small helpers, and others write them inline. Every copy has to be kept in step, and the tests are harder to read than they need to be.

The wanted outcome is that each of these operations is written once and shared by every test class, so that any test can find a dialog control or get a fresh temp file path in a single short call. Test behaviour must not change.

Right now the view tests fill dialogs with expressions like Ui.All(form).OfType<ComboBox>().Single(c => c.Name == "dateFormat"). The same shape shows up for DateTimePicker "from" and "to", TextBox "activationEnergy" and "humidity", Button "btnSave", and Label "result" and "about". Export and edit tests build their output paths as Path.Combine(Path.GetTempPath(), Guid.NewGuid().ToString("N") + ext). The password/calibration class and BatchTests each have a private static Find<T>(Form, string) with a Control constraint that does exactly the Ui.All lookup. The report tests have a NewPdf helper, and BatchTests has a NewLm helper. So the same two ideas live in at least four places, each written slightly differently.

The cause is simple: the shared Ui helper class never offered these operations, so each test file either inlined them or grew its own private copy. Nothing is broken, but a change to how controls are matched or where temp files go would have to be made in every copy.

I'll add two static members to Ui. Find<T>(Form form, string name) where T : Control returns Ui.All(form).OfType<T>().Single(c => c.Name == name). TempFile(string extension) returns a path under the temp directory built from a "N"-formatted GUID plus the extension, with the caller passing the leading dot, as in ".csv", ".lm", ".xml" and ".pdf". I'm putting them on Ui rather than on a base test class because every test already calls through Ui (Boxes, Call, All, SaveAs, Get), and the classes carry [Collection("UI")] attributes rather than sharing a base type. A base class would mean touching the class hierarchy for no gain.

Edge cases come down to keeping behaviour identical. Find must still use Single, so a missing control or a duplicate name still throws and the test fails loudly. First or FirstOrDefault would hide a renamed control. Matching must stay on the exact Name, case-sensitive, as the current lambdas do. I'm leaving the lookups that select by type alone, such as the single DataGridView or CheckedListBox. The same goes for the splitContainer2 temperature label, which is searched under a SplitContainer rather than a Form. Find takes a Form, so that one stays as it is. TempFile must only produce a path and not create the file, because the report test asserts the PDF does not exist after a rejected activation energy.

Beyond this file, I'll delete the private Find copies in the password/calibration tests and BatchTests and call Ui.Find instead. I'll also delete NewPdf and NewLm in favour of Ui.TempFile with the matching extension, and switch the ramp-test limits XML path over as well. Some files may then have unused using directives for System.Linq or System.IO; those are worth a look afterwards but are harmless. Files not yet looked at may hold more inline copies, and I should search for the Guid/GetTempPath pattern and the OfType/Single-by-Name pattern to catch them.

No new test is needed. This is a pure refactor, and the existing UI tests act as the check. The date format assertion ("MM-dd-yy HH:mm:ss"), the "Temperature (F) : 77" conversion and the about-text checks should all still pass, as should the CSV export, the edited .lm reopen, and the report PDF contents. If any of them starts failing with a sequence error from Single, the shared Find has drifted from the old matching.